The import form does not behave like the other screens. It ignores the screen zoom, the picture buttons of its steps hide the form background behind them, and it keeps its own border when hosted inside the main window. Callers also need a shared way to write a line to a file. It should match the rest of the application.

Today frmImport has nothing that rescales it when the screen zoom changes. It never makes the step PictureBoxes transparent and cannot drop its border. I plan to mirror the zoom routine the other screens probably use. When currentZoom differs from zoomScreen, or when called with init, I compute zoomScreen divided by currentZoom in Double, cast it to Single, call Me.Scale with that factor, and store zoomScreen as the new currentZoom. That gives a relative scale from the zoom the form was last drawn at, rather than an absolute one, so repeated calls do not compound. With init and equal zooms the factor is 1, which is harmless. A currentZoom of zero would make the ratio infinite, so I still need to check where it is initialised.

Transparency only reaches the PictureBoxes directly in SplitContainer1.Panel1, not nested ones. Removing the border simply sets FormBorderStyle to None. The static line writer just calls WriteLine and ignores its two key arguments; its name is unclear but callers depend on it. Tests should pin down that one call with a changed zoom scales once and updates currentZoom, a second call does nothing, the Panel1 picture boxes become transparent, the border is None, and the writer emits exactly the given text as one line.